The photo list page builds its three-column grid of thumbnails in code, but the local names there say nothing about what they hold. The grid is called `stackCol3` even though it is a Grid and not a stack. The thumbnail's address string is called `aksaksa`, which is meaningless. This makes the page harder to read and maintain, and other pages in the app have the same kind of unclear names. I want these locals to have descriptive names so the code reads clearly. What the page shows and how it behaves must stay exactly the same.

In this method I build a Grid of photo thumbnails. For each selected photo it adds an ActivityIndicator and a relative layout into the same cell, then moves across three columns before starting a new row. When the loop ends, the grid is added to `stak_ic`. I also build a Uri string from the domain, the photo folder and crop parameters. That string is later split on '?' so the part before the query is stored as `fotoLink` in `List_fotoAdiveLink`, which the tap handler reads. The grid's name, `stackCol3`, suggests a StackLayout with three columns, which it is not. The string's name, `aksaksa`, carries no meaning at all.

I plan to rename the grid to `grid_fotolar` and the string to `uriLink`. I choose `grid_fotolar` because I am giving the matching photo grid on the sibling customer page the same name, so the two pages stay consistent. I keep the Turkish-style suffix because it matches the local conventions, such as `stak_ic` and `model_secilenFotolar`. I considered restructuring the code, for example passing the Uri object instead of its string, but that would change behaviour around the Split. This should be a pure rename.

Both names are locals inside one method, so the only uses are the grid's two `Children.Add` calls, the final `stak_ic.Children.Add`, and the `Split('?')` call. I need to update every one of them, or the build fails. Nothing else should change, because the values, the order of adds and the stored links all stay the same. There is no logic to unit-test here. A build plus a quick visual check is enough: the page should still show three thumbnails per row, the spinners should still sit behind the images, and tapping a photo should still find its link.